Looking up a staff member by a code that does not exist crashes with a NullReferenceException, both when loading the full personal record and when fetching just the name. Callers should get null back for an unknown code and handle it themselves, instead of hitting an unhandled exception.

The method that builds a PersonalDto takes the first Personal row whose CodUsuario equals pCodigoPersonal via FirstOrDefault. It then reads dato.CodUsuario, dato.Ci and the other fields straight away, so an unknown code fails on the first property access. ObtieneNombrePersonal has the same fault: it calls FirstOrDefault() and reads .Nombre off the result. For the DTO method, I return null right after the lookup when dato is null. The DTO is already created before the lookup, but I leave that as is because it costs little. Callers should probably be checked for places where they dereference the result.

For the name, I project Nombre before calling FirstOrDefault. That asks the database only for that column, and a missing row gives a null string without any extra branch. An existing person whose Nombre is null also gives null, so callers cannot tell that case from a missing person. That is fine for a display name. Tests should cover an unknown code returning null from both methods, and a known code returning the correct name and DTO fields.